Several enemy Attack routines carry needless ceremony. They use one-use temporaries for the Rigidbody and the direction vector. They call .transform on a child that is already a Transform, and they fetch GetComponent<Transform>() on a Transform. The code should read plainly and stay behaviourally identical.

In MiddleGear2.Attack I first pull the Rigidbody into rb and compute velo as target minus position. I then set rb.velocity to velo.normalized * 8 before the Move coroutine. Neither local is used again, so one expression assigning GetComponent<Rigidbody>().velocity says the same thing. In the firing loop, transform.GetChild(1) already returns a Transform. Iterating its .transform only hands back the same object. So does calling GetComponent<Transform>() on it before Rotate. Dropping both changes nothing, because Transform enumerates its children directly and Rotate is a Transform method.

The same patterns repeat across sibling enemies such as MiddleNeedle2, MiddleGear1, TurretBlue and the Bezier and sine movers. I'm applying the same inlining there so the codebase stays consistent and doesn't end up with half the scripts in the old style. Nothing in the values changes. Speed 8, the 0.05 s volley spacing, the angle step and the t < 10 bound all stay as they are. A check should confirm the same spawn velocity and the same spiral of red bullets before and after.